When the property grid displays a row's current value, that display fires the row's change event. The value is then applied back to the edited object as though the user had typed it. Showing a value should never write to the object. Otherwise merely selecting something can record edits and run scripts nobody asked for.

Right now the method that shows a row its value sets the control's value property through reflection (ValueProperty.SetValue on R.Control). The controls probably raise their change event on any assignment, not only on user input. Row_OnChanged looks up the row in MyRowOf and calls Apply(R, ReadValue(R)). So every programmatic display turns into an apply, and that probably pushes an undo step and touches the object needlessly. There is already a MyChanging flag, but its exact role needs a look. I would rather not overload it. A separate MyShowing flag states the intent plainly.

I set MyShowing just around the SetValue call and make Row_OnChanged return early while it is set. The early return that skips display when nothing needs showing stays untouched. One edge case is an exception from SetValue, which would leave the flag stuck on. A try/finally would guard against that, so I need to decide whether it is worth adding. A test should show a value on a row and check that the object stays unchanged and no undo step is added. It should also check that a real user change still applies.